Controls built through the Eto bindings need a common way to set their Eto ID, exposed as `Fabulous.Eto.Widget.ID`, so tests and apps can find specific child views. Today, having a `Widget` type inside the `Fabulous.Eto` namespace conflicts with the header and content updaters, which refer to the core Fabulous widget by its short name. The library should still build and behave exactly as before.

The Expander's `HeaderUpdater<T>` and the content `ContentUpdater<a>` both take an `FSharpValueOption<Widget>`. They look up the `WidgetDefinition` through `WidgetDefinitionStore` by `widget.Key` and call `CreateView` with a tuple of the widget, the node's `TreeContext` and the node as parent. All of this code sits in `namespace Fabulous.Eto`. Once a `Widget` type exists in that namespace, and the container tests use `Fabulous.Eto.Widget.ID`, C# resolves the bare `Widget` to the Eto-level type before the imported `Fabulous.Widget`. The `FSharpFunc` base type, the `Invoke` override and the `Tuple` passed to `CreateView` then no longer match, and the build breaks.

I could rename the new Eto type, but callers are meant to write `Fabulous.Eto.Widget.ID`, so I keep that name. A using alias would also work, but it would hide which type is meant. Writing `global::Fabulous.Widget` at every use site is explicit, and it still resolves correctly if more types appear in the namespace later. Every signature has to change together: the updater base class, the `Invoke` parameter, the local variable, the tuple type, and the `UpdateHeader`, `HeaderUpdateNode`, `CreateContentUpdater` and `UpdateContent` members, plus the static `headerUpdateNode` field in the Expander. Behaviour stays the same, so the tests should pin down that Splitter panels, GroupBox content and the Expander header are still created with the node as parent. They should also check that the ID set through `Fabulous.Eto.Widget.ID` reaches the Eto control.